When a promotion package's line has a quantity above one, such as two of the same product, working that package in the cart back into its base products moves only one unit per line. The cart ends up short. It should move the full line quantity, so a cart can be split back to what the customer actually chose.

For each line `t` of the promotion, the code looks for base packages. A base package matches when its `valid` is "0" or "1" and the product code of its first line equals `t.aru.arukod`. Each match adds the package's `csomagkod` to `csomagok` exactly once. The loop that follows runs `Dec` once per entry in `csomagok`, presumably with `howmany`. As a result, a line carrying `mennyiseg` 2 moves only one base unit per promotion instead of two. That is the cause of the shortfall.

I could thread the quantity into the later loop, for example as a parallel list or by multiplying `howmany`. I prefer to add the code once per unit of `t.mennyiseg`. This keeps the later loop untouched and stays consistent with how duplicate entries already mean repeated `Dec`. Entries from several lines sharing one product still add up. A quantity of zero simply adds nothing. The comment has to say that entries count units, not lines.

A test should use a promotion of two of product A plus one of B, with a cart of 7 A and 5 B. It should check that after `CheckAkcio`, `SplitAkcios` restores 7 and 5.